Controls such as SegmentedButton and FloatingActionButton throw a null reference exception when disposed with disposing true after being created through the (IntPtr, JniHandleOwnership) handle-takeover constructor, because ControlContext is never set on that path. Disposal should complete cleanly whether or not ControlContext was assigned.

The JNI takeover constructor skips the property bag setup, so ControlContext stays null unless something assigns it later through the internal setter. The Dispose override calls base.Dispose and then, when disposing is true, unconditionally calls ControlContext.DisposePropertyBag. On a taken-over instance that dereference throws. The doc comment even lists Dispose alongside GetValue and SetValue as throwing. GetValue and SetValue failing without a context is acceptable because they have nothing to work with. Dispose should not fail, though, since it runs on every teardown.

The fix is a null check added to the disposing condition. There is no bag to release when the context is null. I am not creating a context in the constructor, because that changes the constructor's contract. The same pattern appears in FloatingActionButton, in another control's Dispose, and in a control that unhooks CheckedChange, so each one gets the same guard. The comments that name Dispose as throwing also need correcting. A test should build each control through the handle constructor, call Dispose, and check that it does not throw. It should also check that a normally constructed control still releases its property bag.